The test helper Play repeats the startup and click sequences that the console Program also runs, with its own hard-coded 1/30 s frame step. The two can drift apart. Tests should start the scene and click exactly the way the console driver does, so both always behave the same.

Right now Play.Start calls Scene.Build and then StandIn.RunFrame(1f / 30f). Play.Click moves the mouse, releases the button and runs another 1/30 frame. Program.Main and its "click" command inline the same calls but use Program's Frame value. So there are two copies of the sequence, and the frame length is written out twice. If someone changes Frame or adds a step to startup, the tests would quietly exercise a different path than the console. I'll move both sequences into Program as public Start(prefsFile) and Click(x, y), with comments. Main and the click command will call them, and "move" stays a bare MoveMouse. Play then just forwards to them.

One edge case is the null prefs. Play passes null to mean in-memory PlayerPrefs, and Program.Start hands it straight to Scene.Build, so that behaviour still holds. Play now takes its frame step from Frame. I'm assuming Frame equals 1/30, but I still need to check that. If it doesn't, the tests will see a different step from now on, and that would be intended. A test should check that one Play.Click on a button's centre triggers it in the same frame. It should also check that Play.Start(null) leaves no prefs file behind.